Across the BusinessRule layer, many query methods run a stored procedure and put the resulting DataTable into a local variable, only to return that variable on the very next line. The variable names drift from method to method (DT, dt, tb, TB, dtable, Dt, myDT, DTable, dtRealTime), and some of those lines carry trailing whitespace. The result is noisy, inconsistent code that is slower to read and review. I want these methods to return the query result directly and uniformly, with behaviour, signatures and parameters left exactly as they are.

In this file, several methods build a SqlDbParam object. They set its ProcParamters string and add typed parameters such as DictionaryCode, InstanceId, StartDate, EndDate, CheckStartDate, DepName, Title, FName and PresentFilePath. Each then calls DAccess.DataTable(SqlDbParam), assigns the result to a local DataTable named DT, and returns DT. The local is written once and read once, so it carries no meaning beyond the call itself. The same pattern, under different names, appears in the other BusinessRule classes.

I plan to collapse each pair into a single return of DAccess.DataTable(SqlDbParam). A shared helper that wraps "build params, call DataTable" is a possible alternative, but the parameter setup differs in most methods, so a helper would hide little and change much more. A naming convention for the temporaries would keep a variable that serves no purpose. Returning the call directly is the smallest change that removes both the noise and the inconsistency.

Edge cases are few. The expression is evaluated at the same point, and nothing sits between the call and the return that could observe or change the variable. So exceptions, null results and the returned object are all unchanged. I need to confirm that no method reads the local again after assignment, for example for logging or a row-count check. In this file each occurrence is followed immediately by the return. The parameter additions, including the length-based overloads such as the 3999 limits on FName and the file paths, stay exactly as written. The same edit repeats in the other BusinessRule files that use this idiom, and some files not yet reviewed probably follow the pattern too and need a look.

Since this is purely a refactor, tests should establish that each affected method still returns the same DataTable content for the same inputs. That means the same stored procedure name, the same ProcParamters ordering, and the same parameter types and sizes passed to DAccess. A compile of the project, plus running any existing callers of these query methods, should be enough to catch an accidental slip.